The generated effect-protocol classes sit under a placeholder root namespace, `a.data_sync`, when they should sit under the project's real root, `nornerio.data_sync`. Everything should live in and resolve from the correct namespace so it matches the rest of the codebase and stays easy to find.

Right now `EffectInitializer` evaluates `a.data_sync.effect_expr_0`, then `a.data_sync.effect.protocol_expr_0` and `protocol_expr_1`. The first class is declared in this file under `namespace a.data_sync`. The protocol expressions are declared in a sibling file under `a.data_sync.effect`. The `a` root is a placeholder that does not fit the real project root. So the fix is a rename of the root to `nornerio` in every declaration and every fully qualified call together, not an alias or a using directive that would leave the wrong name in place.

The call order in the initializer stays as it is. The comment explains why: the namespace has to be entered before the protocols evaluate. The sibling file's namespace changes to `nornerio.data_sync.effect` at the same time. Otherwise the qualified calls won't compile.

Other references to `a.data_sync` may exist, for example in reflection or in string-based type lookups. Those still need a search. A test should run the initializer and confirm that all three expressions resolve and evaluate in order under the new names.